The code that picks the card administrator (the exact match first, then the "OUTROS" fallback) casts each result to DataRow even though the list already holds DataRows. This is part of a wider cleanup of redundant casts in the integration classes. Behaviour must stay exactly as it is.

In the fallback branch, listaAdminstradora comes from administradoras.Select().Where(...).ToList(). DataTable.Select() yields DataRow[], so the list is a List<DataRow>, and First() already returns a DataRow. The (DataRow) cast does nothing at runtime and only adds noise. The earlier branch that handles the first lookup uses the same variable, so the same holds there. I should still confirm how listaAdminstradora is declared. If it were typed more loosely, dropping the cast would stop the code from compiling rather than change what it does. Reading CODADMINISTRADORA into codAdm and ESCRITURA_EFD_ICMS into efd stays untouched.

This goes together with the same tidy-up elsewhere. That means dropping (string) on CommandText, (object) on parameter values, (IBaseConnection) on the DatabaseCommand constructor, and null as string inside the ternaries, where the other branch already makes the type string. No new test is needed beyond a clean build. Existing runs should still resolve the same administrator code and EFD flag for both the matched name and the "OUTROS" fallback.